When several account lookups run at the same moment, they read and write the same encrypted local store file at once. A read can catch a half-written file, or two writes can collide, which leads to failed decryption or corrupted account data. Access to the local store file should happen one operation at a time, so that concurrent lookups always see a complete file.

LocalStore<T> reads by opening _file with OpenRead, copying it into a MemoryStream and then decrypting the bytes. It writes by serializing the value to JSON, encrypting it with CyveZoFile, creating the container folder and writing through OpenWrite. None of this is coordinated. Concurrent lookups, probably each using its own LocalStore instance, can interleave a read with a partial write, or two writes can step on each other. I want a single static lock object shared by every instance, since instances don't share anything else I can lock on. A per-instance lock would not help.

I'll hold the lock only around the file I/O: the raw read into memory, and the folder creation plus write. Decryption, serialization and encryption stay outside, which keeps the critical section short. The early existence check before reading stays unlocked. That is a small window, and I should still take a look at whether the file can vanish between the check and the open. A test should run many parallel reads and writes on one store and assert that every read decrypts to a whole value.